Three player flows on the world map have no end-to-end coverage. The first is rallying a legion pirate from its base popup, paid with the arm tower's energy. The second is the open small wonder's popup. The third is joining the cross-server war and viewing that war zone's scores and ranking.

Two of these flows also seem to break because of wrong numbering. The arm tower's module/RoleData key is wrong. The first melee world is numbered 1, but the cross-server screen calls it war zone 3.

I want the numbering fixed and each flow exercised against the server, so that these player-facing screens stay working.

Two enums carry numbers that the client's screens disagree with. In `FunctionSwitchType`, `AllianceHall` takes its value implicitly, which is 2. The doc comment says it is also the key of a RoleData entry. What `PirateUI.OnRally` and `PirateFirstVictoryUI` look up before a pirate rally is the arm tower's entry, and that is 124. So the pirate popup's rally probably checks the wrong entry and either hides or refuses the rally. `WorldMarchType.MeleeWorldOne` is 1, while `CrossServerUI` and `CrossServerWindow` number the war zones 3 to 5, with a home world of 0 shown as zone 3. Anything comparing `CrossServerMgr.CurrentWorldServer` to the enum therefore disagrees with the screen.

I'll set `AllianceHall = 124`. I won't add a new member for the arm tower, because the code already reads that key through `AllianceHall`. Renaming would touch every caller for no behavioural gain. Setting 124 would shift every later member, so I'll pin `AllianceBoss = 3` explicitly. `AllianceJoinNew` and the rest then keep their old values. For `WorldMarchType`, setting `MeleeWorldOne = 3` makes `MeleeWorldTwo` and `MeleeWorldThree` 4 and 5, which matches the zones. The doc comments on both enums, and on `JoinKing`, need rewording to say this. `LeagueBossTests` uses the literal 1 for the melee world in two places. I'll switch both to `(int)WorldMarchType.MeleeWorldOne` rather than 3, so the number lives in one spot. Other literal uses of 1 for the melee world probably exist and still need a look.

The pirate test should show the whole loop from the popup. It needs these steps:
- Set up a fleet and an alliance.
- Unlock the arm tower only if its RoleData entry is 0, since an earlier test may already have unlocked it.
- Wait until energy is above zero and record that energy.
- Save the base's level and kind (level 1, second kind) in `PirateMgr`.
- Build `PirateUI` and call `InitPirate`.

It should then assert the rally button is active and that `OnRally` opens a `WorldRallyUI`. After that it sends the rally and pins three results:
- energy drops by exactly `RALLY_TOWER_ENERGY`;
- the first-kill record's `CurrPirateId` becomes the legion pirate's row, 22, with it reset to 0 beforehand so a stale value can't pass;
- the march comes home.

The small-wonder test needs the `MinWonder` row to appear, with `MinWoderList` holding exactly one entry. It then goes to the role's position and waits for the land under the wonder point to load its resource. It asserts the state is the open one, taps it through `World.OnClick`, and expects `AttackBtnEffect` to become active while the role has no march there.

The cross-server test runs in this order:
1. Give a melee pass and ask for the cross-server time, because the world's entries read the schedule first.
2. Wait for `MeleeActivityEnum.Start`.
3. Open the screen through `OpenCrossServerUI`, press transfer, and use the pass from `ItemSingle`.

The role must end up cross-server in `MeleeWorldOne`, and this is where the enum fix is checked. After the screen is re-shown and `InitCrossServerUI(false)` runs, the score block must be active. `MyPoint` must start with text 2707. `ClickRank` must open `CrossServerDetail`, whose first own row is active and contains the role's city name. Leaving the war goes in a `finally`, so a failure doesn't leave the role cross-server for later tests.

Several prefab arrays have to be filled before each screen opens, matching what the real prefabs hold:
- the rally screen's six time buttons;
- the popup's 35 button tweens;
- the cross-server screen's three zone buttons, with its other arrays empty;
- the detail's three own rows;
- the top and bottom bars' references.